When both FEM-Design 8.0 and 9.0 are installed, the mapping command first asks which version to use. Closing that dialog without picking a version still opens the mapping dialog using a default version. The user never chose that version. Closing the version choice should cancel the mapping command instead.

Today the command calls versionDialog.ShowDialog() and ignores the result. It then reads versionDialog.Version, which keeps its default value if neither button was pressed. So closing the chooser goes on to FDMappingDlg with a version the user never picked, and the command reports Succeeded. The dialog's buttons set the version and then call Close(), so the result of ShowDialog() cannot tell a real choice from a dismissal. The fix therefore has to start in ChooseVersionDlg: btn80_Click and btn90_Click should set DialogResult to OK, which also closes a modal form. The command can then check that result and return IExternalCommand.Result.Cancelled when it is not OK.

I could instead treat the default version value as "no choice". That would depend on the default being distinct from a real version, so the dialog result is the cleaner signal. The C09 command needs the same check.

Once a version is known, Succeeded is still returned however the mapping dialog closes, and the comment should say that. A test should install both 8.0 and 9.0, close the version form, and expect Cancelled. It should also press Done if the mapping dialog still appears.